The startup tests only check frmMain's points panels and GroupBox1's size. They do not check where TextBox1 and the clear button end up. The same grid check will be needed by the upcoming slave-config tests, so it should be one shared check. The clear button also has no test at all. We want the whole layout covered, and clearing to be shown to empty the text box.

Right now the startup test walks all 100 controls in GroupBox1 by hand. It asserts that the first 7 are visible and sit at 20 + 50 times the column and row in a 3-wide grid, and that the rest are hidden. A separate assertion checks GroupBox1's size from 3 columns and 2 rows. None of this says anything about TextBox1 or ClrText_btn, which probably move with the number of rows. The new tests for slave config and reopening after a save need exactly this grid check with other counts: 9 points in 3 rows by 4 columns, and then 8 columns.

So I am moving the loop and the size check into AssertLayout(main, points, rows, columns) in the shared Program module. There I add TextBox1 at (40, 140 + 50·rows) and ClrText_btn at (40, 270 + 50·rows). The startup test then becomes AssertLayout(main, 7, 2, 3). Its own GroupBox1 size assertion goes away because the helper covers it. I keep the point bounds exact: visible means k <= points.

I also want a small test that sets TextBox1 to some text, clicks ClrText_btn, and expects an empty string. Module1 keeps one shared connection, command and layout cursor for every start. Because of that, parallel test runs would step on each other, and the test assembly has to turn parallelization off.